Cost centres do not work end to end. The help lookup keys its field lists to the wrong tables: building, unit and region get the cost-centre, family and major-family columns, and the cost-centre tables get none. Importing cost centres maps no fields. On SQL Server, any insert with a date fails because the date is wrapped in Access-style # marks. When a save fails, the error appears only in a message box, so calling code and automated tests cannot read it. Cost centres should look up, import and save correctly on both Access and SQL Server.

Today the date branch of the SQL builder always writes the value as #date#. That is Access syntax; SQL Server rejects it. It also parses Datos[i, 1] twice, once through TryParse into Fecha and again through Convert.ToDateTime. I'll check ClassParametros.BaseDatosDefecto against TipoBd.SqlServer.ToString(). For SQL Server I'll wrap the value in single quotes, and otherwise keep the # marks, building both from the Fecha that is already parsed. The '1900-01-01' fallback for an unparseable date stays as it is. A second question is whether ConvfechaAno's output is a string SQL Server reads the same way under every language setting. A yyyyMMdd form, like the one Subruti offers, would probably be safer, so that still needs a look.

When Graba fails, the catch block sets Graba to false and shows a message box, but it stores nothing. I'll copy Ex.Message into ClassParametros.Mensaje. A caller or test can then report why a save failed, for example through Assert.True(Graba(sql), ClassParametros.Mensaje).

CamposAyuda compares TablaC with Edificios, Uf and Region, yet returns cost-centre, cost-family and major-family columns. Those names are plainly meant for CentroCosto, CentroFamilia and CentroGranFam, so I'll correct the comparisons. The import mapping has no case for CentroCosto. I'll add one that maps COSCODI to CcCodigo and COSNOMB to CcNombre. Another file registers CentroCosto with CcCodigo and CcNombre as its lookup columns, and the two should agree.

FormateaColumDatagrid can only format a grid from a table name, because it gets its format array from DevFormatoDatag. I'll split it into an overload that takes the format array directly, and keep the table-name version as a thin wrapper, so existing callers behave as before. Such an array can be narrower than DevFormatoDatag's, so I'll raise TitCampo's column-count guard from more than 3 to more than 4. It probably reads a column that only exists at that width. I need to confirm which index TitCampo reads before I commit to that bound.

Tests should pin down several things: a dated insert succeeds on both Access and SQL Server; a failed save leaves its message in ClassParametros.Mensaje; a CentroCosto help lookup returns CcCodigo and CcNombre; and a grid can be formatted from an explicit format array without errors.